Poured ingredients reach the recipe's running totals only through some step views. The choose step and the dynamic tray step each record it themselves, and other paths may not record it at all. Every ingredient that lands in the bowl should count in the recipe exactly once, whatever step poured it, so the totals stay consistent.

Today OnIngredientChosen in ChooseIngredientStepView calls RecipeManager.Instance.AddIngredientToRecipe with GetQuantity's result. It then adds the item to m_RecipeStep. AddDynamicIngredientsStepView does its own version in OnIngredientAnimationOver: 1 for UNIT ingredients, otherwise the full quantity. So the recipe bookkeeping is scattered across views, with the quantity computed in more than one place. Any other view that pours an IngredientObject probably skips it.

I'll move the recipe call into IngredientObject.AddIngredientToContainer, right next to m_Bowl.AddIngredient, and pass the same quantityToAdd. It already handles unit objects and avoids adding twice what the object already put in. Then the views must drop their own calls, or the ingredient counts twice. The step item stays in this view, since it uses GetQuantity and finishes the step. A test should pour each kind of ingredient and assert the recipe total grows once, by the right amount, including transfers and re-pours.